The UI test helper cannot drive several stock screens end to end. A test cannot answer a Save or Open file dialog, because the helper only accepts forms. A dialog opened from inside an answer is never answered under Mono, so the test hangs. Private fields and handlers that a screen inherits from its base form, as DevolucionesProveedor does from IngresoMercancias, cannot be reached either. The inventory tests need all three: picking a file name in a common dialog, chaining dialogs, and filling in a returns-to-supplier screen. Without them, those flows stay untested.

Today the helper keeps a list of pending answers keyed by type, each an Action<Form>, and When<T> requires T to be a Form. On every 50 ms timer tick it walks the open forms. It handles message boxes first, then finds the first answer whose type matches the form, removes it, and runs it at once inside the tick. Get and Call look up a field or method by name on the object's concrete type only.

That setup fails in three ways. SaveFileDialog and OpenFileDialog are not forms, so When cannot accept them. Under Mono the dialog is hosted in a form of its own, named DialogForm, and that form's private owner field points back at the FileDialog. Matching on the form's own type therefore never hits the dialog type. The second failure is timing. Mono fires no further tick while one is still running. If an answer clicks a button that opens a modal dialog, the tick is blocked inside the act and the new dialog is never answered. The third failure is inheritance. GetField and GetMethods with instance, public and non-public flags do not return private members declared on a base class, so DevolucionesProveedor's inherited boxes and handlers are invisible.

My plan is to widen the answer list to Action<object> and relax the constraint on When to class. When the shown form is a DialogForm, I take its owner and match against that. Instead of acting inline, I post the act with BeginInvoke on the form, so the tick returns first and the next tick can answer whatever the act opens. Driving the dialog's real message loop from outside is not practical. Asking the code under test for a file-name hook would change production code just for tests.

Filling in the dialog also needs a helper that reaches Mono's FileDialog internals. It sets the text of the private fileNameComboBox and then invokes OnClickOpenSaveButton, the same path a user's click takes. Get and Call will walk up BaseType until the member is found. Edge cases follow from these choices. A posted act may run after its form has closed, so I check IsDisposed first. The answer is removed from the list before it is posted, so it still fires only once. If a name exists on no type in the chain, the walk reaches null and throws, which is a loud enough failure for a test. The DialogForm check goes by type name and private field, so it only means anything on Mono. On other runtimes, a file dialog is probably never seen as an open form at all, and that still needs a look.

The new inventory tests should pin this down. One should export or import through a file dialog and check the file. One should answer a dialog that is opened from within another answer. One should fill DevolucionesProveedor through fields it inherits from IngresoMercancias and check stock and kardex on the server afterwards.